A story choice can put its own words on the dialogue's confirm and cancel buttons. After that, every plain yes/no prompt keeps showing the story's words instead of the buttons' usual texts, such as 确定 and 取消, which reads wrong and confuses the player. Ordinary dialogue lines after an answered choice also leave the cancel button visible, and clicking it reruns the old choice's cancel action. Plain prompts should show the normal texts, and the cancel button should not appear during ordinary lines.

Right now the plain choice path, which the tests reach through ShowSystemChoice, turns on both buttons and rewires their onClick listeners. It never touches their TMP_Text labels, so any text a custom-label choice wrote stays there. Nothing records what the labels said at the start, so there is nothing to restore. I'll read each label's text once in Awake, after the singleton check returns for duplicates, and keep the two values in private fields. The plain choice path then writes those values back before wiring the listeners. I prefer this to hard-coding 确定 and 取消, because the scene keeps ownership of the wording. Labels are fetched with GetComponentInChildren and may be missing, so a null label gives a null default and the restore skips it. The buttons themselves are not null-checked in Awake, so I still need to confirm they are always assigned by then. The test harness must also build the buttons with real labels, or the test has nothing to compare.

Separately, the path that starts the typewriter coroutine for a sentence and temporarily hooks the confirm button leaves cancelButton active. After a choice is answered, its old cancel callback is still attached, so I'll hide cancelButton there. The test should play a story choice with custom texts, cancel it, then call ShowSystemChoice and check that the labels read 确定 and 取消.